In EnemyManager.CreateEnemy, the enemy type is copied into an extra local with a confusingly cased name just so it can be used as a prefab index. This clutters the spawn code. It should read plainly, and spawn behaviour must stay exactly the same.

CreateEnemy takes the player position and draws spawnDistance from Random.Range(5,8), which gives 5 to 7. It then instantiates _enemisPrefab at that offset to the right or the left, and schedules "After" one second later. Before drawing spawnDistance, it casts _type to int and stores the result in _tyPe. That local differs from the parameter _type only in letter case, so a reader can easily mistake one for the other. Its only use is as the array index in the two Instantiate calls. I'll index with (int)_type directly at both call sites and drop the local. That matches how EnemyCreator already indexes EnemyManager._instance._enemisPrefab.

The cast is cheap, so doing it twice costs nothing. Only one branch runs per call anyway. The spawn offsets, the -.15f / .15f vertical adjustment, the random range and the delayed Invoke all stay untouched. The same tidy-up is going through other scripts, such as dropping redundant temporaries and casts. Each of those is a behaviour-preserving simplification and should be checked on its own. To confirm this one, I'd have a test call CreateEnemy for each enemyType from both sides. It should check that the prefab matching the type is spawned at a horizontal distance of 5 to 7 on the correct side.